The daily-mission reward hot tip stays off when the number of completed dailies exactly equals a reward's need. For a need of 3, it lights only after four are done. The tip should show as soon as the need is met and the reward is unclaimed.

In HotTipManager, the daily reward check loops over reward ids 1 to 3 and skips any id whose config from DailyMissionRewardProvider is null. It sets info[0] to true when num is strictly greater than conf.need and PlayerManager's GainDaily does not yet contain that id. The strict comparison is the bug. Meeting the need exactly should make a reward claimable, so the red dot lags one mission behind. The fix is to change the comparison to greater-or-equal. The GainDaily exclusion and the early return on the first hit stay as they are. The comment that documents the off-by-one also has to be rewritten.

The claim side probably uses the same threshold, and I still need to check that the reward panel agrees with >=. If it does not, the tip would point at something the player cannot take. A test should cover several cases:
- With need 3 and exactly three completed dailies, the tip is on.
- With two, it is off.
- With three but id already in GainDaily, it is off.
- A missing config for one id is skipped without blocking the others.